The "new test" command on a sample opens its dialog with a placeholder Animal object, and confirming does nothing, so no test is ever created. It should open with a new test for the chosen sample, numbered from its lab number, and add that test when confirmed.

Right now newTestCommand raises newTestInteraction with a Confirmation titled "Div" whose Content is a fresh Animal, and the callback is empty. The dialog, which a comment says is NewTestDialogAction, has nothing meaningful to bind to, and the user's answer is thrown away. I will build a Test in the command handler with Sample set to obj and SampleId set to obj.Id. I will call test.TestIdStr(obj.LabNr) so the number matches what Sample.8's InvokeOnNewChild produces. That Test becomes the Content.

In the callback I act only when c.Confirmed is true. A cancelled dialog should leave nothing behind. On confirm I call test.ResetNavigation() and then run Test.Commands2[(int)enCommand.InsertCommand]. I reuse the existing insert command instead of writing to the data layer myself. ResetNavigation probably clears the Sample reference so the insert does not try to re-add the parent, but that still needs a look. A test should check that cancelling inserts nothing, and that confirming inserts a test with the right SampleId and the generated id string.